The campaign dialog code that sets up special-pack, sale, help and sign-in prompts (Facebook, Game Center, Google Play Games, Amazon GameCircle) always casts `ShadowPalette.White` to `Color32` before assigning it as the dialog's main color. The cast looks like it matters, which makes the code harder to read and invites copying. We are tidying this area for readability, alongside clearer variable names and named app states elsewhere. The goal is for these dialogs to set their main color as plainly as other dialogs already do, such as `model.color`. The colors users see must stay exactly the same.

Every dialog set up in this file fills `ModelHost_Dialogs.instance` field by field: header, message, main color, icon name, button callback and next layout. Each time, the main color is `(Color32)ShadowPalette.White`. This covers the special-pack sale and help dialogs, the four platform sign-in prompts, and two coin-pack messages further down that use a prebuilt `messageHeader` and `messageDescription`. Elsewhere in the campaign code, `mainColor` is assigned `model.color` with no cast. That inconsistency is what makes the cast here look deliberate when it probably isn't.

The cast exists to get from whatever type `ShadowPalette.White` has to whatever type `mainColor` has. If they are the same type, the cast does nothing. If one is `Color` and the other `Color32`, Unity's implicit conversions between those two types probably do the job without it. Either way the explicit cast only adds noise. I still need to confirm the declared types of `ShadowPalette.White` and `ModelHost_Dialogs.mainColor` before relying on this. If the compiler rejects the bare assignment, I have to rethink rather than force a different conversion in.

I could add a helper, or give the dialog model a default main color so these call sites could drop the line altogether. I'm not doing that. A default would change behaviour for any dialog that never sets `mainColor`, and it would hide the color choice at exactly the places where a reader expects to see it. This pass is about readability, in the same spirit as renaming `text1` and `text2` to `noteText` and `upgradeText` and comparing the app state against `AppState.Installed` instead of a bare `1`. So the smallest honest edit is right: keep each assignment and drop the cast. All eight sites in this file get the same treatment so none stays inconsistent.

The edge case worth thinking about is value change. If `mainColor` is a `Color` and `ShadowPalette.White` is a `Color`, the old code converted to `Color32` and then back again. That round trip squeezes each channel into a byte and can shift non-representable float values slightly. Removing the cast would remove that quantisation. For a color that is probably full white, the round trip is exact, so nothing visible should change. If `ShadowPalette.White` turns out not to be pure white, I want to know that before calling this purely cosmetic. If `mainColor` is itself a `Color32`, then one conversion still happens implicitly and the result is identical to before.

Nothing else in this file needs to change. Headers, messages, icons, callbacks such as `OnCallbackDialogFacebookAuthenticate`, and the next layouts (`Campaign_Products` or `Campaign_Map`) all stay as they are. Other places that cast palette colors to `Color32` for `mainColor` probably deserve the same cleanup, but I'll search for them rather than assume where they are.

For verification, the project has to compile with the bare assignments. That alone shows the conversion is implicit. Beyond that, a check should open each affected dialog and compare its main color with the value before the edit: both special-pack dialogs, each platform sign-in prompt, and the two coin-pack notices. Those values should be equal, component for component. If there are editor tests around `ModelHost_Dialogs`, one assertion that `mainColor` equals `ShadowPalette.White` after setup would pin this down cheaply.